Moving a file onto an existing destination deletes the destination first. If the move then fails, the old destination file is gone and only the source remains. An overwrite should never lose the existing file, so a failed move must leave the destination as it was.

Right now the move helper calls DeleteFile on the destination and, only if that returns true, calls LongFile.Move. The comment already admits the problem: if Move throws, the destination stays deleted. I want the existing destination renamed aside to a unique backup name, built from the destination plus a new Guid, before the source is moved in. If that move throws, I rename the backup back and rethrow, so the outer handler still sees the failure. Only after a successful move do I delete the backup. The backup sits in the same folder, so the rename should be cheap and unlikely to fail for space reasons.

Before, DeleteFile's return decided whether to attempt the move. Now I gate on LongDirectory.Exists instead, so a folder at the destination is left alone and false comes back. If the destination is missing, the move just goes ahead.

The sibling MoveFile in the other class has the same flaw and needs the identical fix. Its summary comment needs updating too.

Tests should cover several cases:
- A failing move leaves the original destination content intact.
- A successful overwrite leaves no backup file behind.
- A destination folder returns false.
- A missing destination still moves.